Several helpers in the AppDomainUtils application-data code hold a resolved file location in a local named `str`. This happens in SerializeXml, DeleteFile and the DeserializeXml overloads, including the variant that can swallow exceptions. A nearby help-link helper has the same issue with a local named `rt`. The names say nothing about what the value is, which makes the methods harder to read and review. I want these locals renamed to describe their contents: a file path in the serialization helpers, a URL in the help launcher. Behaviour must stay exactly as it is.

Each of these methods follows the same pattern. It resolves a file location through ApplicationData.GetFileName, or in the product-folder overload through ApplicationData.GetFullPath, and stores the result in a local called `str`. It then passes that local to Serializer.SerializeXml, InputOutputUtilities.DeleteFile, or a File.Exists check followed by Serializer.DeserializeXml. The name only restates the type. Someone reading `File.Exists(str) ? Serializer.DeserializeXml(..., str, false, false) : null` has to look back a line to learn that `str` is a path. The help-link method in the same namespace has the same problem with `rt`, which holds the result of GetHelpUrl before it is null-checked and handed to HttpLinkLauncher.OpenLink.

I'm renaming the serialization locals to `filePath` and the help local to `url`. I'm not inlining the calls into the arguments. In the deserialize methods the value is used twice, once for File.Exists and once for DeserializeXml, so inlining would resolve the path twice. GetFileName might do more than string work, so I shouldn't assume calling it twice is harmless. The help method also needs the value kept in a local for its null check. A named local stays, and only the name changes.

Nothing else should move. The boolean passed to GetFileName stays `true` for serialize and delete and `false` for deserialize. GetFullPath keeps FileExistsAction.None. The exception filter `when (catchExceptions)` on the catching variant is untouched. `filePath` must not shadow anything in these scopes. Each method declares it once in its own block, and in the try block of the catching variant it sits inside the try, just as before. I also need to check there are no parameters or fields already named `filePath` or `url` in these methods.

This is a pure rename, so no new test is needed to pin new behaviour. Existing round-trip tests should pass unchanged: serialize an object, deserialize it back, delete the file, and confirm that deserializing a missing file returns null. A successful build confirms that every reference was renamed consistently.